If a tool's history folder has already been deleted outside the program, choosing Delete for that tool from its menu should still take the tool out of the list and leave the main form usable again. Users who clean up folders by hand should not be left with entries they cannot remove.

The test for hiding and deleting tools creates two tools, hides one, and deletes the other. It then checks that the deleted tool leaves Serials, that the form is enabled again, and that its history folder is gone. It never covers a folder that is already missing when Delete runs. In that case the delete path probably fails on the file operation, or returns before it updates the list. The tool then stays in the list, and the form may stay disabled. The fix belongs in the delete handling: a folder that does not exist counts as already deleted, and the list update still happens.

I extend this same test rather than writing a new one. I create a third tool with Tool, which returns its folder. I remove that folder with Directory.Delete, then press MENUSTRIP_DELETE through CallBackClickBtnFromUCTLEvent at its index. The test must show that the serial leaves Serials and that fm.Enabled comes back, using Ui.WaitFor, because the delete probably runs asynchronously.